The vendor form's designer code still sets its binding sources' DataSource to types in the Renrenex.Rapid.CSLA.Library namespace: Vendor, CustomFields, VendorItemList, VendorPurchaseOrderList and VendorAddress. Those business objects are now referenced from Renrenex.Rapid.Module, in line with the wider namespace consolidation happening across the project. Until the designer agrees, the form is out of step with the new layout and probably won't compile or open in the designer. The vendor form should bind to the same objects under their current namespace, with no change in behaviour.

Right now the vendor form's designer-generated InitializeComponent gives five BindingSources a DataSource of a fully qualified type from Renrenex.Rapid.CSLA.Library. The five are vendorBindingSource, customFieldsBindingSource, vendorItemListBindingSource, vendorPurchaseOrderListBindingSource and vendorAddressBindingSource. The project is consolidating namespaces. Other code already reaches CustomFields as Renrenex.Rapid.Module.CustomFields.Instance. Some UI helpers, such as TooltipBase, EnumDisplay and the Security.AccessRights used by FmAttachment, are being referred to under Renrenex.Rapid.Base instead. Any stale fully qualified name in this form will either fail to resolve or bind to a type that no longer matches.

The smallest correct fix is to change only the namespace prefix inside each typeof. A using directive would not help, because designer code writes these typeof names fully qualified and the designer would write them back on its next save. Each BindingSource keeps its current type name, so member bindings, columns and DataMember settings stay the same. They only work if the relocated types keep the same property names. I still need to confirm that each of Vendor, CustomFields, VendorItemList, VendorPurchaseOrderList and VendorAddress actually lives in Renrenex.Rapid.Module and keeps its public shape. I also need to check whether the form's .resx or other forms still refer to the old namespace.

To verify, the project should build, and the vendor form should open in the designer without type-resolution errors. A runtime check should load a vendor and confirm that the address, item list, purchase order list and custom field bindings still populate.